MediaItem's hover-preview and 360 checks compare Media.IdMediaType against bare numbers (5, 2, 4). Nothing there says which media kinds those are, so the logic is hard to read and easy to break. The checks should refer to the named media types so their intent is plain, with behaviour unchanged.

Right now OnPointerEnter and OnPointerExit skip the preview when Media.IdMediaType equals 5. Is360Files returns true for 2 or 4. The comments only say "type 5" and "types 2 and 4", so a reader has to know the database mapping to see why. DataSql.eMediaType already names these kinds, so I cast its members to int and compare: AUDIO in place of 5, IMAGE360 and VIDEO360 in place of 2 and 4. I keep the cast instead of changing Media.IdMediaType's type, because that field probably feeds SQL and other code.

Behaviour only stays the same if those enum members really equal 5, 2 and 4, so I still need to check the enum values. Enter and exit must keep using the identical AUDIO condition, or a preview could be left open. A test should confirm that audio items get no preview, that image360 and video360 items report as 360, and that other types do not.